Other ClearTerminal windows, such as tool windows that stay open beside the main terminal, have no proper way to work with the main window. They cannot send bytes to the host, read the current connection or terminal, refresh the status bar, or detach themselves from the main window when they close. Only typing in the main window can transmit. Other windows should be able to send data exactly as a typed key does.

Today the main form's key-press handler builds a one-byte array from e.KeyChar and sends it inline. It records the bytes in unechoedQueue, and when the transmit buffer is full it adds "TX-buffer full. Character ignored." to myErrorList and calls UpdateScreen. That logic is tied to the keyboard event, and UpdateScreen is protected, so nothing outside the form can reuse it. I will move the send path into a public txBytes(byte[]) method and have the key handler call it. Other windows then get the same echo tracking and error reporting and do not copy it. Because outside callers may send while disconnected, txBytes returns early when Connected is false. Whether the key handler already makes that check earlier still needs a look. If it does, the second check is harmless.

I will also add read-only Connection and Terminal properties and make UpdateScreen internal so that helper windows can refresh the status. I will add UnregisterModelessForm, which wraps RemoveOwnedForm so a closing modeless window stops being owned. Tests should pin down three things: txBytes does nothing while disconnected, it adds the bytes to the unechoed queue when connected, and a full buffer still produces the same error.